The token constants in the parser's shared helper have misleading names. "@" and "[" / "]" are named after unary plus and minus, and the quote character is named as a delimiter-equals. This makes the tag-reference syntax hard to follow and maintain. Rename them to say what they really mean, with no change in behaviour.

The Helper class holds the literal tokens the parser and tokenizer match on. Right now MockUnaryPlusToken holds "@", which the comment says reads a tag straight from the tag value service. UnaryMinusToken and UnaryMinusOperatorToken hold "[" and "]", which read a tag or calculated tag. DelimEqual holds the single quote used at both ends of a string literal, and OpenOperatorFormat holds the "Argument '" prefix. Nothing about these values is arithmetic, so anyone reading the ExpressionParser branch that checks for "[" and then demands "]" is misled. The values stay exactly the same. Only the names change, to DirectTagToken, BracketOpenedToken, BracketClosedToken, QuoteToken and ArgumentTextPrefix.

Every reference has to move with the rename. That covers the Tokenizer's special-token array, the ExpressionParser's "@" and bracket checks, and the log messages that append the quote. The matching bracket error resources get clearer names too, and I fix the misspelled resource names for the missing comma argument and the unknown function. Other callers, especially of ArgumentTextPrefix, still need a look. The enum values in the parser, such as FormatKind.Neg and RealUnaryPlus, keep their names, so I don't widen the scope. Tests should pin down that "@name", "[name]" and an unclosed "[name" parse and report errors exactly as before.